When a queued group print task is skipped because its user is no longer in the Process state (for example after a group print is stopped), the printer presenter still behaves as if that group is being worked on. A card style that fails to parse also escapes the print error handling. Both should leave the presenter clean for the next task.

Today the early return for group tasks whose user status has moved on leaves `_workingGroup` pointing at that group. Whatever later reads that field probably treats the group as still in progress, so stale state survives a dropped task. The fix is to set `_workingGroup` to null on that early return. Single prints still go ahead as before. The sibling presenter in the Print namespace has the same early return (`!task.IsSinglePrint && task.User.PrintStatus != 2`) and needs the same reset.

Separately, `_groupCardStyles` is filled and read before the `try`. So if `PrintSetting.ParseStyle()` throws, the exception skips whatever the `catch` does for failed prints. I'm moving the cache lookup and `ParseStyle` call inside the `try` rather than adding a second handler. A failed parse isn't added to the cache, so the next task in that group tries again.

Tests should check two things. A dropped group task leaves `_workingGroup` null. A throwing `ParseStyle` goes through the existing print-failure handling.